When a table's index list is loaded, one index that yields no column rows ends the loading, and every index after it is lost. An index whose name contains an apostrophe breaks the lookup entirely. A row without an index name stops the load with an error. All valid indexes should load, and a bad row should affect only itself.

Each index's column rows are found with the XPath //INDEX[INDNAME='name'], with the name placed between single quotes. If the name contains an apostrophe, the expression is malformed and SelectNodes probably throws. When the query returns nothing, the code uses break, which leaves the whole loop, so every later index is silently dropped. A row with no INDNAME leaves Ind.Name null, and tempIndexList.Add then rejects the null key with an exception that reaches the message box.

I choose the quote character from the name: a double quote when the name holds an apostrophe, otherwise a single quote. This is simpler than building a concat() expression. I replace break with continue so that only the row with no matches is skipped. With a null name the query matches no rows, so the row is skipped before it reaches tempIndexList.Add, and the comment there needs updating. Tests should cover a row with no column rows placed before a valid index, and a name containing an apostrophe.